The type drop-down used in our dialogs has no test coverage for how it fills and copies its entries. A row can be fed several batches of family types, for example wood types and then steel types, and a type that appears in both batches must still be listed only once. A drop-down copied for another row must keep the same entries and must keep that row's chosen type. A regression in any of this gives users duplicate or missing types. I want tests that pin this behaviour down.

The drop-down model is ComboBoxRevitVM in the ItemsSelection namespace. Its SetItems(List<FamilySymbol>, Document) appends only the symbols whose UniqueId is not already among the items' TypeUID values. It also stores the document and resets the images-loaded flag, so CanBeLoaded turns true after a fill with a document. The copy constructor takes an item list and a type uid, adds the items, and calls SetSelectedItem. That method picks the first item with a matching TypeUID, or null if none matches. None of this is checked by the common-controls tests yet, so I am adding one fact next to the existing filter tests and importing the ItemsSelection namespace there.

The test builds a Document and a Family "Stud" in structural framing with two symbols, "45x95" and "45x145". It calls SetItems once with both symbols. It then calls SetItems again with the already-listed "45x145" plus a new "C100". This is the overlap case that matters, because the second call passes the same "45x145" symbol object that the first call already listed. The item names must come out as "45x95", "45x145", "C100" in insertion order, with no duplicate. CanBeLoaded must be true, since a document was given and no images were loaded yet. Next I copy the items with the uid of "45x145". The test checks that the selected item is named "45x145" and that all three items came across. I assert names, not references, so the test does not depend on whether items are shared or cloned.